The scene tests carry numbering prefixes in their method names: G1_ through G17_ for the game tests and A1_ onward for the ad tests. The numbers add no information, since the rest of each name already states the behaviour being checked. They also get in the way. Adding or removing a test in the middle means renumbering the others or leaving gaps. Test lists and runner output become harder to read because the numbers sort as text. Each test should be named only by the behaviour it describes, and every test should keep doing exactly what it does today.

Every test method in the game test class, a subclass of SceneTests, is named with a letter and an index followed by a sentence: G1_the_scene_starts_on_the_menu_with_the_saved_hi_score, G5_a_block_ends_the_round, G17_every_play_after_the_first_asks_for_a_reward_ad, and so on. The ad tests follow the same pattern with an A prefix. The bodies drive the scene through Do with commands like "key S", "touch Gem" or the Play constant, then assert on the state string. None of that depends on the prefix. The number only appears in the name.

The prefix is the problem. An index suggests an ordering, but xUnit does not promise to run facts in declaration order, so the number guarantees nothing. It probably also sorts badly in runner output, because a plain text sort puts G10 through G17 before G2. It turns every future insertion into a choice between renumbering the whole class and accepting gaps. The sentence after the prefix already works as a readable specification. Dropping the prefix and capitalising the first word gives names like Play_resets_the_round_and_spawns_rows_until_4_blocks or Exit_quits, which read as statements of behaviour.

I considered keeping an index and zero-padding it, such as G01, to fix the sort. That keeps the renumbering burden and still carries no meaning. I also considered moving the numbers into a trait or a display name attribute. That adds ceremony just to preserve an identifier nobody needs. Plain descriptive names are the simplest fix, and they match how the tests are already described.

The edge cases are small but real. The names must stay unique within each class once the prefix is gone. For example, The_scene_starts_on_the_menu_with_the_saved_hi_score and The_hi_score_survives_a_restart differ, and I need to check every pair in both classes rather than assume it. The two theories, A_block_ends_the_round and Escape_returns_to_the_menu, keep their parameters and InlineData rows unchanged, so their generated case names just lose the prefix. Names beginning with a lowercase word after the prefix get an uppercase first letter, so An_obstacle_hides_when_the_langolier_leaves_it and Ylh_interstitials_wait_for_their_load begin with a capital letter.

The same treatment applies to the ad test class, so both suites follow one convention. A mixed scheme would invite the numbering to come back. Beyond the method names, anything that refers to tests by name probably needs a look: a filter in a build script, a note that cites "G5", or a CI configuration selecting tests by pattern. I should search the project for the old prefixes before considering the rename complete. The Play constant, helpers such as Numbers and Logged, the scene reload in the palette and hi-score tests, and every assertion stay exactly as they are.

No new test is needed, because behaviour does not change. The check is that both suites still compile and run the same number of cases, with two cases for each theory, and that they all still pass. A careful reading should confirm that only the identifiers changed, not the asserted strings or command sequences. The Chinese labels in the score assertions are especially easy to disturb by accident when editing nearby lines.